The time-span control (CCTimeSpan) can crash while its template is being applied, and again later whenever one of its start or end date pickers loses its date. The control should load without errors, and a cleared date picker should be handled gracefully rather than throwing. That way the control works in forms where users edit or clear dates.

In the template-applied method, InitDate(cb_timeSpan) runs right after the period combo box is fetched. That is before zdy_Year_Month_Y, zdy_Year_Y and the other custom-range combo boxes are taken from the template and initialised. InitDate probably selects a default period, and its selection handler probably touches those fields. Called that early, they are still null, or their lists are still empty. I will move the InitDate call to the end of the method, after InitYear(zdy_Year_Y), so every part exists and is filled first. I prefer this to adding null checks inside the handlers, because those checks would hide the ordering problem instead of fixing it. I still need to confirm that InitDate depends on nothing that is now set after it.

Separately, SDatePicker_SelectedDateChanged and EDatePicker_SelectedDateChanged read SelectedDate.Value without checking it. A cleared picker throws InvalidOperationException. I will assign StartDate or EndDate only when SelectedDate.HasValue. When the picker is cleared, the previous date is kept, not reset. Tests should check two things: that applying the template does not throw, and that clearing either picker leaves the last StartDate or EndDate unchanged.